ArmedSprite carries clutter that makes its aiming code harder to read: an empty public constructor that does nothing, and a temporary called "hyp" that actually holds the cosine of the aim offset. Tidy both away so the code reads clearly, without changing how the sprite is built or aimed.

ArmedSprite declares a public parameterless constructor with an empty body. Its real setup happens in Awake, which calls the base Awake and then spriteSetup.BuildSprite. ObjectSprite is probably a Unity component, and Unity components are normally set up in Awake, not in constructors, so the empty constructor only misleads. If I delete it, C# still generates a public parameterless default, and the field initializer for spriteSetup still runs, so construction does not change. In the aiming code, the negated x of ScaledRelWeaponPivot() divided by the target distance goes into "hyp" and is then copied straight into cosA. The name suggests a hypotenuse, which it is not, so I compute cosA directly and keep the comment above it.

Neither edit should change any value. sinA and the rotation that follows still use the same cosA. A test should feed fixed pivot offsets and target directions and check that the resulting aim rotation matches what it gave before. It should also check that the sprite is still built when Awake runs. Other files that change with this one still need a look to confirm that nothing relies on the explicit constructor.